When the app asks for a OneDrive file that is no longer on the drive, the failed download is swallowed, and the file can look downloaded when it is not. A failed download should never be reported as done, so the reader never opens a file that does not exist.

Right now the OneDrive download only handles the success case. When the response is not a success, nothing happens, and any exception is just written to the console and discarded. So the caller cannot tell a missing file from a finished one, and the bridge's DOWNLOAD_RESPONSE may hand back a local path for something that never arrived. I'll throw an HttpRequestException carrying the status code when the response fails, and rethrow after logging in the catch. That way the failure reaches whatever tracks pending downloads. I prefer this to returning a flag, because the existing catch already funnels errors in one place.

I still need to check that the layer running the download task catches this and leaves the response empty rather than crashing. In the test, I'll request a nonexistent Gone.pdf next to a real file. DOWNLOAD_REQUEST should still answer "started". After the real file resolves, DOWNLOAD_RESPONSE for Gone.pdf should stay "".